When the saved XP file for a shape exists and holds a number, the border colour code reads and parses that file several times more, even though the value was already parsed during the check. I want the border colour worked out from the single value parsed once. The behaviour should stay the same, just without the repeated disk reads and parsing.

Right now the condition checks File.Exists(fileXP[x]) and then calls double.TryParse on File.ReadAllText(fileXP[x]), throwing the result away with out _. Inside the branch, the code reads the file again for lblXP1[x].Text. Then it reads and double.Parse's it twice more to build the Color.FromRgba stroke: red from (100 - value) and green from value, each scaled by 0.01 * 255, with blue at 0 and alpha at 127. That is four reads and three parses of the same file for every shape in the loop. It also leaves a small window where the content could change between the check and the later parses, so a parse could fail.

The fix is to capture the TryParse result as savedXP and use it in both colour channels. I am leaving the label text as the raw file contents so what the user sees does not change, including any formatting in the file. Values outside 0–100 still produce out-of-range channel ints, exactly as before. Neither the else-if branch for a missing file nor the case of non-numeric content changes. A quick check is to write a value such as 40 to a file and confirm the stroke colour is the same as before.